The XModem CRC send test checks each packet's trailing CRC by recomputing it with the sender's own CRC routine, so it verifies the code against itself. It should instead check the bytes actually sent against a fixed, independently known CRC-16/XMODEM value.

Right now the test first checks Block.Crc16 against the standard "123456789" check value (0x31C3). Then, for each of the three data packets, it recomputes Block.Crc16 over bytes 3 to 130 and compares the result, high byte first, to the last two bytes. That makes the routine being tested its own oracle. If the sender ever computed its CRC over the wrong slice, and the test happened to use the same slice, or if the helper's behaviour changed together with the sender, the test would still pass. The check-value assertion is about the helper, not about the transfer, so it does not belong in this test.

I'll drop both uses of Block.Crc16 here and pin a literal: the first block's trailing bytes must be 0xE8, 0x0A. This is the CRC-16/XMODEM of that block's data, which the new comment gives as the bytes 0 to 127. The loop still checks each packet's length and its SOH, block-number and complement header. The payload comparison against the file, and the 0x1A padding after byte 300, stay as they are. Only the first block gets a fixed CRC, because it is the block whose contents are easiest to state exactly. I'll confirm the fixture file really starts with those bytes.